Several popup dialogs each repeat the same block of setup in their constructors. Every one makes the window a fixed, centred dialog with the program icon and no minimize or maximize box, and the dialogs with a grid also make it a read-only, single-row-select list. The multi-override amounts popup is one of them. Copies drift over time, so this setup should be defined once and the dialogs should keep looking and behaving exactly as they do now.

Right now the constructor of jalriFenFedMultiOverride sets the title from strScreenName and strSectionName. It sets FixedDialog, CenterParent, no maximize or minimize box, the PribeNia icon and a 600×280 client size. It then places dgvAmounts at 12,12 with size 576×210, makes it read-only, full-row, single-select, with no add row and no row headers, and adds the "description" and "currentVal" columns. The statements, activity, property-information and record popups repeat this almost line for line. I am putting these two steps into a pair of static helpers on the existing plain-layout class. One handles the dialog and takes a title and a Size. The other handles the list and takes the grid, a Rectangle for its bounds, and name/header pairs as params. I use helpers rather than a shared base form because these forms already differ in their base classes and constructors, and a helper changes nothing else about them.

Two edge cases matter. The record popup never sets ClientSize, so Dialog should skip setting it when the size is empty. An odd trailing column string should be ignored, not throw. Column order has to stay the same, because the code after the call sets widths by index, such as Columns[0].Width = 420, and sets visibility the same way. A test should check that the title, border, icon and client size come out the same as before, and that the grid's bounds, flags, column names and headers are unchanged.